When code is marshalled onto the UI thread and made to wait for completion, an exception thrown by that code leaves the calling thread blocked forever. The caller should always be released once the action finishes, whether it succeeds or throws. The wait handle should also be cleaned up afterward.

The method in UXDivers.Gorilla creates a ManualResetEvent and queues a lambda through Device.BeginInvokeOnMainThread. The lambda runs action() and then calls actionReady.Set(), and the calling thread waits on WaitOne. If action() throws, Set is never reached and the background thread hangs indefinitely. The event is also never disposed, so each call leaks a wait handle.

I'll wrap the call to action() in try/finally so Set runs on any exit path, and put the event in a using block around both the dispatch and the WaitOne. Disposal happens only after WaitOne returns, and that happens only after Set has run inside the lambda. So the handle is not disposed while the main thread still needs it. The exception itself still goes to the main thread's handler rather than back to the caller; carrying it across threads would be a larger change. A test should queue a throwing action and assert that the waiting call returns instead of blocking.